The model types FramingSystemComponent, DoorFrameComponent and DoorLeafComponent in FendeVio.Models.Assemblies are now named FramingSystemAssembly, DoorFrameAssembly and DoorLeafAssembly. This generator file still points at the old type, so it no longer builds. It has to compile against the renamed model without touching the code that uses these types.

In this generator file, the alias FramingSystemComponent resolves to FendeVio.Models.Assemblies.FramingSystemComponent, and that type no longer exists under that name. I could rename every use in the body to FramingSystemAssembly. But other files are being aligned by keeping the old short name as an alias to the new type, and the processing file already used this same alias form. So I'm pointing the alias at FramingSystemAssembly. That keeps the body untouched and the change small, though the alias name now differs from the real type, which is a bit unclear for readers.

While I'm in here, I'm dropping the usings for FendeVio.Models.Extensions and FendeVio.Models.InteralObjects. I probably need to confirm nothing in the body depends on them, since a removed using that something still needs will fail the build. There's little behaviour to test. The check is that the project compiles and that existing generator tests still produce the same metadata.